The tier-number helper in ContractsManager returns a tuple whose elements are called only `first` and `second`. Every caller that wants the tier level writes `.second`, and from the call site you cannot tell whether that means the era or the tier. This is easy to misread, and a mix-up would quietly compare the wrong value in the tier checks that decide which airline contracts get unlocked, previewed or refreshed. I want the result's parts to carry their meaning at the call site, era and tier level, with no change to what any caller computes.

`GetEraAndTierLevel` splits a tier number into a tuple of `(tierNumber / kTiersPerEra, tierNumber % kTiersPerEra)`. Its doc comment says 12 is era 1, tier 2. The elements are named `first` and `second`, so every consumer reads `.second` to get the tier level. In AirlinesManager that happens in several places. The contract-settings loop reads the starting tier. The preview listing compares against the next tier. The tier-blocked check compares `eraAndTier.second == concernedTier`. The yearly unlock loop compares with `m_tierLevel`. The filter passed to `UpdateWithFilter` uses `<= m_tierLevel`. Nothing is wrong with the arithmetic. The problem is that `.second` says nothing about what it is, and the doc comment has to do all the explaining.

I'll rename the tuple elements in the signature to `era` and `tierLevel`. Named tuple elements are a compile-time label only. The values, their order and the return type's shape stay the same, so deconstruction by position still works. I considered a small struct, or two separate methods such as GetEra and GetTierLevel. Both would be more churn than this problem warrants, and the tuple already expresses "two halves of one number" well. Renaming keeps the single division and modulo in one place.

Once the names change, every `.second` stops compiling, so the compiler will find every call site for me. That covers the five uses in AirlinesManager, the `GetContractString` formatter, and the contract-creation code that archives tier 0 contracts. Each becomes `.tierLevel`. No caller of `.first` appears in these lines. I'll still let the build confirm there are none elsewhere, and any that do exist become `.era`. I need to keep every comparison operator exactly as it is, including `==` in the unlock and blocked checks and `<=` in the refresh filter, so behaviour doesn't drift.

Since the behaviour is meant to be identical, a test should pin the split itself. For example, 12 should give era 1 and tier level 2, and a tier 0 number should give tier level 0, which still leads to the archived state on creation. Existing tests that cover tier unlocking and the refresh filter should pass without being touched.